When the app runs under Mono, the temporary working copies of the sales detail and sales master .dbf tables that the transfer routines make in the year folder are not cleaned up. The three-argument delete call seems to be treated as a folder delete there. These copies should be removed on Mono just as they are on Windows, without changing Windows behaviour.

Today both cleanup steps check `FileExists` on `SrcYearPath & "\" & SrcSDetTblNm & ".dbf"` or the `SrcSMastTblNm` equivalent. They then call `My.Computer.FileSystem.DeleteFile` with three arguments: the path, `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. On .NET that overload deletes the file. Mono's three-argument form looks for a folder, so the file is probably left behind, or an error comes back instead. The detail-table delete sits inside the loop's Try block, so a failure there probably ends up in the Catch. The master-table delete runs after `End Try`, so a failure there has nothing around it in this routine to catch it.

I want a call that resolves the same way on both runtimes. I'll pass the fourth argument explicitly as `UICancelOption.ThrowException`. That is the default on .NET, so nothing changes on Windows, and it makes Mono pick the file overload. Swapping to `System.IO.File.Delete` would also work, but the sibling routines all use this same call. I'll make the identical change at every `DeleteFile` site in `SetTrfPath` and in the `FuncModule` helper so they stay consistent, with a comment at one site explaining why. A test should run the sales transfer on Mono and confirm that both working .dbf copies are gone afterwards and no error string is recorded. It should also confirm that the Windows run still deletes them permanently rather than sending them to the Recycle Bin.